Two conditions in the GameLogic game-over and level-unlock code are harder to read than they need to be. The game-over guard compares a negated flag against true, and the unlock check keeps a temporary copy of LevelUnlock. Tidy both so the intent is obvious, with behaviour unchanged.

In the Update path, once levelTime reaches zero, GameManager.Instance.isGameOver guards OnGameOver so it fires only once. The guard is written as `!isGameOver == true`. Because of operator precedence, the negation binds first, so the condition already means "not game over". But the trailing comparison makes a reader wonder whether the author meant `!(isGameOver == true)` or something else. Dropping the redundant `== true` says the same thing plainly and keeps the once-only behaviour the comment describes.

In the unlock check, a local `unlock` is read from Preferences.Instance.LevelUnlock and used once in the comparison. Reading the property directly keeps the condition next to the increment it guards, so there is one less name to track. Nothing writes LevelUnlock between the read and the comparison, so the result is the same. A quick test should confirm that OnGameOver still runs exactly once. It should also confirm that beating Level 3 with LevelUnlock 3 gives 4, replaying Level 2 leaves it at 3, and nothing unlocks past 6.